The page-numbering page-event class behind every PDF export is named `peh`. The name tells a reader nothing about what the class does. A misspelled helper, `bezCydzyslowu`, has the same problem. Rename the class so it says it numbers pages, and fix the helper's spelling. PDF output should be unchanged in every report and memory-card export.

Today the class `peh` derives from `PdfPageEventHelper`. Its `OnEndPage` override writes a localized label and `writer.PageNumber` below the bottom margin. Every report export assigns `new peh()` to the writer's `PageEvent`. In this file that happens twice: in two PDF export routines that set PDF version 1.4 and author "TELNELIX S.A.". The name is a cryptic abbreviation, so a reader has to open the class to learn its purpose. I rename it to `numeracjaStron`, which means "page numbering". That fits the Polish naming used elsewhere in the project.

Keeping the old name as an alias or subclass would leave two names for one thing, so a clean rename is better. Every `new peh()` has to change, in both namespaces, `AnalizaSprzedazy` and `WindowsFormsApplication1`. I also correct `Form1.bezCydzyslowu` to `bezCudzyslowu` ("without quotes"), updating its callers and a comment. The build is the real check: any reference I miss fails to compile. The only behaviour to confirm is that generated PDFs still carry page numbers on every page.